The account methods in the web API client service each store the result of ProcessRequest in a throwaway local called result and then return it on the next line. That pattern repeats across authenticate, reset-password, current-user, parent-entity, my-entities and directory-items. It adds noise and makes the methods look as if they do something with the response when they don't. I want each method to read as what it is, a thin pass-through to the shared request helper, with no change to URLs, HTTP methods, bodies or return types.

Every public method here follows the same shape. It builds a URL string, awaits ProcessRequest with a type argument, a verb ("POST" for authenticate and reset-password, "GET" with a null body for the others) and the model, assigns that to a local named result, then returns it. The local is never inspected, logged or transformed, so it is pure ceremony. The base class's ProcessRequest carries the same pattern inside its switch, with temporaries such as result, response2 and result2, and that is being tidied alongside this work.

I'll return the awaited call directly in each method. I'm keeping async/await rather than returning the Task straight from ProcessRequest. Dropping async would change where exceptions surface and how stack traces look. The explicit await also keeps the methods uniform with the rest of the async code, and the cost of the state machine is irrelevant for network calls. I'm keeping the existing comments about POST bodies, null GET bodies and the leading slash in some paths. They explain choices the code still makes.

The URL strings stay exactly as they are, leading slash or not. Normalising them would be a behaviour change and belongs in a separate decision. Callers see the same ApiResponse<T> types, so nothing else needs touching. A test only needs to pin down that each method still sends the same verb to the same path with the same body and passes the deserialized response through unchanged. A stubbed HTTP handler recording method, path and payload would cover that.